Saving a new or edited subscription with the remarks box left blank does not go through cleanly. The same happens when a payment or receipt voucher is saved with an empty description. Users often leave these optional text fields empty, so the save should simply succeed. The remarks or description should be stored as empty text, and the party's ledger should then show the entry. Today a party made on its own screen cannot be carried through a receipt or a subscription unless someone types text that nobody needs.

In the subscription form, both the Add and the Edit branch pass the remarks to the command as Replace(Txt_Remarks.Text, "'", "`"). VB's Replace returns Nothing rather than an empty string when the input is empty. So a blank remarks box gives AddWithValue a Nothing value. That probably ends up as NULL or as an error from the connector, depending on the column and driver. The voucher screen has the same pattern with the description: there the Nothing goes into MySqlHelper.EscapeString inside a concatenated statement, in both the insert into vouchers_m and the Edit update. That most likely fails before the query ever runs.

The smallest fix is to append & "" to each Replace result. That turns Nothing back into an empty string and leaves any non-empty text exactly as it is. I could write an explicit If on the textbox being empty, or add a shared helper, but & "" keeps each call site one expression. It also matches how VB string coercion is already used across these forms. The backtick substitution is unchanged, so existing saved text behaves the same. The fix has to go into the Add and Edit paths of both forms, because a record created with text and later cleared hits the Edit path. Other uses of Replace on possibly empty text boxes, such as the reference number, are worth a look too.

A test should save a subscription with no remarks for a newly created party and then check that the party's ledger shows it. It should also save a receipt voucher whose description is left blank. Both saves should work through the screens themselves, not through direct inserts.